The test that checks full energy sweeping obstacles away fakes its setup: it writes the energy value by hand and drops in one leaf. It should reach full energy the way a player does, by collecting the leaves laid along level 2's road, so it proves the skill starts by itself in real play.

Right now the test sets Data.CurEnergyNum to 95, places a single LeafProp ahead of the runner, waits 0.4 seconds and then checks that Data.isMustKill is on and the energy bar is back at 0. That only shows the last five points tip the skill over. It never shows that a normal run fills the bar. The other tests are moving in the same direction, dropping direct writes to Data in favour of the real pickups and hits.

So I select level 2 through the "SelectedLevel" PlayerPrefs key, load the Game scene, and wait up to 40 for isMustKill, with WaitFor's unit probably seconds. The energy must read 0 at that moment. Because the wait ends on the condition, a fixed 0.4-second pause is no longer needed. Only after the skill is running do I place the CommonObstacle ahead and the RollObstacle beside the road. The assertions stay the same: HP is still 3 and both obstacles have been thrown above y 3. I still need to check that level 2's road really has enough leaves to fill the bar within that time, and that reloading the scene leaves Data and Put working against the new run rather than the one the RunTest setup started.